The ClearView main view model names identifiers that do not fit the node and platform model the other view models are moving to. With no active network, ActiveNetworkSource reports a serial source, so callers cannot tell "no network" from a real serial connection; it should report an unknown source. The firmware-load checks should name the MicroLoop hardware platform for the 0x1600 minimum-version rule and the IP node id for the TEK32IP IP-sync hardware check. Otherwise these guards may test the wrong platform or node type.

Right now ActiveNetworkSource falls back to CLI_NET_SOURCE_SERIAL when m_networkTree.ActiveNetwork is null, and its doc comment says so. That hides the "no network" state behind a plausible value. I want the fallback to be UNKNOWN_NET and the comment to say so. Anything that branches on the source needs a check, because it may quietly rely on getting serial.

In the firmware-load path, the 0x1600 version floor depends on node.HardwarePlatform matching _hwPlatforms._e1950c. The TEK32IP chip-name guard passes cliNodeIds.AZX_DS_SERIES to HelperFunctions.HasIpSyncHardware. Other view models are moving their allow-lists, switch cases and equality checks to the NODEID_* ids, and the factory shipout code already uses HW_MICROLOOP. So I am moving these to HW_MICROLOOP and NODEID_IP. The surrounding logic stays as it is: the version comparison, the allConditionsMet handling and the hardware-revision message keep their form, and only the values they test change. Adding a mapping layer that translates the old names instead would keep two vocabularies alive, and that is the confusion I am trying to end. I still need to look at what HasIpSyncHardware does with its node-id argument, to confirm NODEID_IP is what it expects.

A test should check three things. With no active network, ActiveNetworkSource returns UNKNOWN_NET. For a HW_MICROLOOP node, a file packed as 0x1509 ("1.5.9") is refused, while 0x1600 passes the version check. A TEK32IP file on a node that lacks IP-sync hardware for NODEID_IP clears allConditionsMet and adds the minimum-revision message.